On the export screen, a visit without a saved report starts from an empty report that is not linked to the visit. Saving it then creates a report that does not belong to that visit. A new report should always belong to the visit being worked on.

When `LoadCommand` returns no report, the view model sets `CurrentEntity` to a bare `new ReportData()`, so `VisitId` keeps its default value. Anything saved from that entity is probably stored without the visit link and then cannot be found again for the visit. I want to set `VisitId = TrackedVisit.Id` in the initializer, at the one point where the empty report is created. The sibling export view model does the same fallback with `result.Operation.Report`, so it needs the identical fix. When a report already exists, it is used as loaded and its `VisitId` is left alone.

The `LabGroup` enum is also getting readable member names: `none` and `Normal` become `Unknown` and `Miscellaneous`. The CBC lookup in this file uses a Thai-named member, so it has to change to `LabGroup.CompletedBloodCount`, or the build fails. I should search for any other uses of the old names. A test should load a visit that has no report, save it, and check that the saved report's `VisitId` equals the tracked visit's id. It should also check that the CBC conclusion still fills `ConfinedSpaceDataView.CBC`.